The level tools break on projects whose level head types have other names than the ones the dialogs expect, such as a project started from an English template. Adding several levels or changing several levels at once fails outright. New levels should still be created with the project's default head type, and existing levels should keep the head type they have. Deleting levels also needs to be shown not to leave half-done changes behind when the deletion is refused, including when the current view is not a plan.

The level dialog, the multi-add dialog and the multi-modify dialog all read the head type as `cmbSymType.SelectedItem.ToString()`. That list holds only the head types with the expected names. In a project where those types are named differently, the list can be empty and nothing is selected. `SelectedItem` is then null, and the dialogs throw before any level is touched. The multi-add dialog also sets `SelectedIndex` straight from the `NLSymType` setting, and that throws when the list has fewer entries than the saved index.

Further down, `CreateLevel` passes the result of `GetLevelTypeId(type)` to `GetElement` and `ChangeLevelType` without checking it. For a name it does not know, that lookup probably returns null, so the whole creation rolls back and the user is told nothing. `SetLevel` also changes the elevation, name and type with no transaction of its own, which Revit will refuse unless the caller opened one. That part still needs a look at the callers.

My plan is to keep what the project already has instead of failing or guessing a type. Where a type name is built for a new level, I read `cmbSymType.Text`, which is simply empty when there is nothing to choose. `CreateLevel` skips `ChangeLevelType` when the type id is null, so the level keeps its default head type. The multi-modify dialog leaves `ds.Type` alone when nothing is selected. I bounds-check the saved `NLSymType` index against the item count before applying it.

I could instead fall back to the first `LevelType` in the document. That would quietly give levels a type the user never picked, so I prefer the default type. Since `CreateLevel` can still fail for other reasons, it should show the user the name of the level that failed rather than swallow the error. `SetLevel` gets its own transaction, committed on success and rolled back on failure, like `CreateLevel`.

For tests, an `OtherHeadTypes` helper makes the sample document but appends " 8mm" to every `LevelType` name, so the expected names are no longer found. With that document, adding one level above 2F and applying should give the table "RF 12000 0 上标头 8mm|3F 9000 3000 上标头 8mm|楼层3F 6000 3000 |2F 3000 3000 上标头 8mm" at the start. The new row carries an empty type, and the existing rows keep theirs. Calling `CreateLevel("楼层3F", 6000, "")` must actually leave a level of that name in the document. In the multi-modify dialog, setting the height to 3300 and pressing OK must return `DialogResult.OK`, height 3300 and the unchanged type "上标头 8mm".

I also want to pin down refused deletions. Selecting 2F together with the open 1F must give "不允许删除当前打开的楼层！". It must leave `deletedLevelIds` empty, and the first row must still read back "9000.0" in `tbEle`. When the active view is not a plan, which I fake by building a non-plan `View` through reflection, selecting all four levels must give "不允许删除唯一的楼层！" and leave all 4 rows in `lvLevels`.